On the level select screen, the time and death fields on each level button use the wrong layout for the player count. The compact red-and-blue layout is tied to a four-player value that the game type no longer has, since the only types are the two-robot story and the four-robot party. Story levels should get the red-and-blue layout, and all other levels should get the four-robot layout.

In UIO_LevelSelectButton, two layout blocks branch on levelPlayerType == GAMETYPE.QuadPlayer. One builds the longest-time field, with _timeField placed at a scaled x of 875. The other sets up deathXPos and places _timeField at a scaled x of 700. GAMETYPE now has only twoP and fourP, matching the "twoP" and "fourP" playlist tags that DLevel uses, so QuadPlayer is no longer a valid value. The branch it guards is really the red-and-blue case, where the yellow and green fields stay empty. That points to two-robot story levels. The existing comment still says "Quad-player levels show just red and blue counts", which reads backwards and still needs a look.

I test for twoP rather than fourP. That way any level that is not a story level, including vault playlists like "vault_four", falls into the four-robot layout. How levelPlayerType gets set for vault levels probably also needs checking. A test should confirm that a twoP level's button takes the branch that places _timeField at scaled x 875 (or 700 in the second block), and that fourP and vault levels take the other branch.